The local vector that holds the player's computed movement in PlayerMovements is named MoveSpd, which reads like a speed value and sits awkwardly next to the MoveSpeed field. It should get a clearer name that says it is a velocity. Movement behaviour must stay exactly as it is.

Each update, the method reads the Horizontal and Vertical axes and builds a direction from transform.forward and transform.right. It normalizes that direction and scales it by MoveSpeed. It then writes the x and z into Rigid.velocity and keeps the rigidbody's current y, so gravity and the space-key jump impulse are untouched. The value is a velocity vector, but it lives in a local called MoveSpd, which is nearly the same as the MoveSpeed field and invites mixing them up.

I'll rename the local to Velocity. It only shadows nothing here, since Rigid.velocity is accessed through the rigidbody. That name is clearer than something longer like moveVelocity and follows the file's capitalized local style (Horizontal, MouseX). The variable is local to this method, so nothing else needs updating. No behaviour changes: zero input still normalizes to zero, and diagonal input keeps unit length. A quick play check that walking, strafing and jumping feel the same is enough.